Several game scripts carry throwaway locals and unused variables that add noise and, in some cases, compiler warnings. In the coin's Start, alpha is routed through a one-off local. The aim is tidier code that behaves exactly as it does now.

Coin.Start declares a float `a = 1f` only to pass it as the alpha when it rebuilds the colours of `text`, `diamondSprite` and `addSprite`. It then resets `transform.localScale` to `Vector3.one`, and the comment there says a fade follows from 1 to 0. The local holds a constant, is used only three times, and is never reassigned. Writing `1f` straight into each Color constructor is clearer, and it matches the "from 1" in the fade comment. This is part of a wider sweep. Init drops an unused `text` result, Platform drops a cached `hurdleCount`, MainScene drops needless Vector3 copies, and GameRoot drops an unused `scale` and passes the objects straight to LeanTween.

I considered a named constant for full opacity, but for a single spot that is more ceremony than the value deserves. The red, green and blue channels still come from each component's current colour, and only alpha is forced. Nothing about ordering or pooling changes here. A quick check should confirm that a freshly started coin shows its text and both sprites fully opaque at scale one before the fade begins.